The UI test for zooming covers the zoom buttons but not zooming with Ctrl plus the mouse wheel over the canvas, which users rely on. Extend the test so that a Ctrl+wheel-down over the window is shown to reduce the zoom shown in the status bar.

The test currently zooms in through a button, checks "110%", resets with ButtonZoomReset, and checks "100%". It then picks a point on screen with OnScreen(window, 40, 30) and moves the mouse there with xdotool to check the cursor-position status item. Nothing exercises the mouse-wheel zoom path. I want to reuse that same point: hold ctrl, send wheel-down (button 5), release ctrl, then expect "90%". The 90% value assumes the wheel step matches the 10% button step; that needs a look against the zoom handler.

Synthetic input from xdotool goes to whatever window has focus, so I first read window.Handle on the UI thread through Ui.Run and call xdotool windowfocus on it, then pump. Short sleeps around keydown and keyup make sure the modifier is registered before the click and is still held for it. Afterwards I reset the zoom again so the cursor-position check that follows still sees "41, 30" at 100%.